The protected field on the preprocessor base class that holds the file text while it is rewritten is called `bh`. The name says nothing about what it holds, so every preprocessor that reads or rewrites the text (JavaScript, Perl, ASP) is harder to follow than it needs to be. Give the field a name that plainly says it holds the source text being rewritten. The behaviour of every preprocessor and the temporary files they write must not change.

In the JavaScript preprocessor the text is read from the file and then rewritten step by step. French letters are replaced, `var ` becomes spaces, both spellings of object become `CxObjt`, and postfix forms, anonymous functions, function names and anonymous blocks are fixed. Then `$` becomes `JQ_ry` and `!==` becomes `!=`. The result is written to `tmpFileName`. All of this works on `bh`, a protected string declared on the shared base class, whose only doc comment is "The text being rewritten." I want the name to carry that meaning, so I am renaming the field to `sourceText`. A local alias or an added comment would leave the cryptic name in every subclass.

Because the field is protected and inherited, a rename is not local. I change the declaration in the base class and every use in the JavaScript, Perl and ASP preprocessors. In Perl that includes the shebang check in `rightCgi`, the shift replacements, the `;}` loop, and the CGI case that sets the text to a single line break. In ASP I also update the comment that names the field when explaining the reset for directory paths. Other subclasses or tools probably touch `bh` too, so I still need to search the whole project for remaining uses, including reflection or string references. A missed one may still compile if a local with that name exists.

The order of the rewrite steps stays exactly as it is. The comments depend on it: postfix rewriting runs while `$` is still present, and `!==` is folded before parsing. A test should preprocess a sample JavaScript, Perl and ASP file and check that the temporary file's contents match byte for byte what they are now.